The PL/SQL rule classes have drifted apart. Each one uses its own wording for rule category, impact level, language, match type and parser item kinds, such as CodeSmell, MAJOR, PLSQL, RegularExpression and LINE_COMMENT. Rule 112 should use the same shared vocabulary as its sibling rules, so that it reads like them, builds against the common model and classifies comments the same way they do.

Right now VEPLSQLRule112's default constructor passes VERuleType.CodeSmell, VERuleImpactLevel.MAJOR, VELanguage.PLSQL and VEMatchType.RegularExpression. The parameterised constructor defaults matchType to VEMatchType.None. The comment check compares the item type against ParserV2.Model.VESqlServerItem.ItemType.LINE_COMMENT. The sibling rules (103, 124, 169) are moving to one set of names: Maintainability, Major or Minor, Pl_Sql, Regex or Text, and VEItemType.PL_Comment / PL_Variable from Talmerex.VisualExpert.Common.Model. Rule 112 needs to do the same. Otherwise it keeps relying on per-file names, and probably fails to build once the shared enums are the only ones left.

I'll add the Common.Model using. I'll map CodeSmell to Maintainability and keep the impact at Major. PLSQL becomes Pl_Sql, and RegularExpression becomes Regex, because the rule still supplies the "[^\r|^\n]+" pattern and ignore-case stays true. The optional matchType default becomes Text, to match the other rules. I'll compare comments against VEItemType.PL_Comment, which is what 103 and 169 do. The catch is that PL_Comment may cover block comments as well as line comments. If it does, rule 112 could start inspecting comments it used to skip, so I should check the comment-content logic against multi-line input. The SourceCodeExtractedId filter and the TechDebt of 1 stay the same. A test should confirm the default constructor's category, impact, language and match type. It should also confirm that a line comment from the current extraction is still evaluated, and that one with another SourceCodeExtractedId is not.